When the power-up preview panel is opened from the pause menu, the cheat, slow-motion and time-machine buttons keep whatever enabled state they had before. A player can then press a power-up they have none of. Each button should be usable only while its count is above zero.

Right now powerupss only brings in the "powerup" panel, playing the click sound when gamesoundmanager.soundon is set. Its doc comment says outright that it leaves the button enabled states and the play flags untouched, unlike powerups. So the buttons show whatever state they were last given. If a count has dropped to zero since then, the button still looks usable and can be pressed. The fix is to set each button's controlIsEnabled from its own counter just before the panel switch: cheater from numbers.cheatnum, slowmotion from numbers.slownum, timemachine from numbers.timenum. Each is enabled only when its count is strictly greater than zero.

I am deliberately not copying what powerups does. That method also changes the play flags, and this preview path should leave those alone. I also need to rewrite the doc comment so it no longer claims the button states are left as they were. A test should open the panel with each count at zero and then at one, and check that the matching button is disabled and then enabled. It should also check that the play flags stay the same.